Creating a new alarm profile folder must place it under the currently selected group and scope. Right now the new row's parent group, flag and scope values do not match the fields they should fill, so the folder can end up misplaced or fail to save.

When a new folder is created, the handler builds a row through the typed dataset's AddUI_AlarmProfileGroupsRow. It passes the new ID, a null, the alarm group icon GUID, the name and an empty string, then activeGroupID, false and activeScopeID, in that order. The alarm profile groups table's column order is probably changing together with this, which reorders the generated method's parameters to the boolean, then the scope ID, then the parent group ID. With the old order, the parent group ID would land in the boolean's slot and the scope in the parent's, which would likely fail to compile or produce a badly wired node.

I am only reordering the arguments to false, activeScopeID, activeGroupID. Setting columns by name after building the row would also work, but the generated method is what every caller uses, so I keep it. Other callers of this method probably need the same check. A test should create a folder with a known group and scope selected. It should then check that the row's parent group and scope columns hold those values and that the tree node appears under the selected node.